Rooms the hero walks into are not always marked as discovered on the map. Near a room's pointed ends there are strips where the hero is standing inside the hex, yet the game does not register which room he is in. That room then stays undiscovered and the map legend undercounts. Whichever room the hero stands in, whether he lands in it or walks into it, should be discovered, and the map's discovered-room count should reflect it.

Discovery depends on a ground ray under the hero finding the room's floor collider. Every place that builds a room gives that BoxCollider the same size: 2 × HexRadius in x and 2 × HexRadius in z. HexRadius spans the hex across its flats, which is correct for x. In z, though, the hex runs corner to corner, and that span is longer. The box stops short of the points, so in those strips the ray finds nothing, CurrentHex does not change and PlayerDiscovered is never set. The fix is to size z as 2 × GenerationSettings.HexSize, the corner-to-corner span, while x and the centre stay as they are.

The same collider sizing is copied into several room builders in the GameScene partials. All of them need the same change, or only some kinds of room would be fixed. I'll also correct the comment in the main builder so it says what the box covers. A box that reaches the corners pokes slightly past the slanted edges, but the next room's floor sits there anyway, so a small overlap is better than a gap.

The test should seed Random and skip to the first island. It checks that the landing room is discovered, then walks to the nearest undiscovered room by position. Once there, that room must be discovered and must be CurrentHex, and the discovered count must rise. After pressing Tab to open the map, the legend entry should read "after/total".